Text fields decoded from the target's configuration block come back with trailing null characters. These fields include the LCD display mode string, the keypad sensitivity string, and the register selection name and item label for each of the eight displays. The padding shows up in the UI, breaks string comparisons, and makes round-tripped values look different from what was entered. Decoded strings should hold only the actual text. Separately, when the LCD display mode string contains any non-ASCII characters, encoding it back to bytes truncates it too early. It should keep as many of its UTF-8 bytes as the fixed field allows.

Each text field in this block is stored as a fixed-size byte array, for example LCDDisplayModeString_bytes and the DisplayN_RegisterSelectionName_bytes and DisplayN_ItemLabel_bytes arrays. On decode the code copies that many bytes out of data at dataindex + e, calls Encoding.UTF8.GetString on the whole array, and advances e by the array length. The target pads short values with zero bytes. UTF8.GetString does not stop at a zero byte; it turns each one into a '\0' character. So every string property ends up carrying its padding as embedded nulls.

The fix is to strip trailing '\0' from each decoded string with TrimEnd('\0'). I considered searching for the first zero byte and decoding only up to it. That would also drop anything after an embedded null, and I don't know that the target never puts meaningful bytes there. TrimEnd only removes the padding at the end, which is the symptom being reported. It also keeps each field to a one-line edit that matches the existing pattern. The offset bookkeeping (e += ..._bytes.Length) must stay tied to the full array length and not to the trimmed string, and it does, because it reads the byte array's length.

The encode side for LCDDisplayModeString has a related bug. It clears the buffer and then copies Math.Min(LCDDisplayModeString.Length, LCDDisplayModeString_bytes.Length) bytes from Encoding.UTF8.GetBytes. String.Length counts UTF-16 chars, not UTF-8 bytes. For any multi-byte character the copy therefore cuts the encoded output short and drops real bytes. Using Encoding.UTF8.GetByteCount as the first Min argument makes the count match the source array. This also guarantees the count never exceeds what GetBytes returned. If the value has more bytes than the field, it is still capped at the field length, as today. That cap can split a multi-byte character at the boundary. On the next read this shows up as a replacement character, which I'll note but not solve here. The Array.Clear before the copy still zero-fills the rest, so the padding the decoder now trims is consistent.

The other string fields presumably have the same Length-versus-byte-count pattern in their encode code. That code needs a look, so the fix can be applied uniformly rather than only to the LCD field. I'm also aware that TrimEnd changes what the properties hold. Any caller that compared against the padded string or relied on its length probably needs checking, although padded comparisons seem unlikely to be intentional.

A field that is entirely zero bytes now decodes to an empty string rather than a run of nulls, which is the desired result. Trailing spaces are untouched, since only '\0' is trimmed. If the target ever pads with something other than zero, this won't help, but the encoder's Array.Clear suggests zero is the convention.

Tests should decode a buffer where each string field is shorter than its array and zero-padded. They should assert the exact text with no trailing nulls and check that the fields after it still parse at the right offsets. Another test should round-trip an LCDDisplayModeString containing multi-byte characters that fits within the field, and assert it comes back unchanged. A further case should use a value at exactly the field's byte length. Finally, an all-zero field should decode to an empty string.